Record ids built for machine 9 come out one digit shorter than those for machines 1–8, because only ids below 9 get a zero pad. That breaks the rule that the machine part is always two digits, and the ids can collide or mis-sort. Also, several "next number" lookups return without closing their data reader, which can block later queries on the same connection.

The id builder starts R_Id at 1 for flag "I" and at 0 otherwise, then appends the machine id. It pads with "0" only when oGlobal.MacId is below 9. The comment even admits that machine 9 gets no pad and so takes one digit. That makes machine 9 the odd one out among all single-digit ids. The fix is to change the bound to below 10, so every single-digit machine id becomes "0" plus the digit and ids of 10 or more pass through as they are. I'm rewriting the comment to match. I'm not doing something more general like a format string, because the two branches already cover this and the bound is the only thing wrong. Any records already stored for machine 9 under the short form probably need a look.

In three methods that read a max value and increment it into k, the reader dr is never closed before return k. I'm adding dr.Close() before each return so the connection is freed for the next command. A test should pin MacId 9 giving a two-digit machine part and MacId 10 getting no pad, for both flag values.